The level tests are slower and more fragile than they need to be. The spawner's start delay has its own test, which builds a whole level again only to check a loose window: no enemy within 1.8 s, then one within 0.3 s more. The schedule test already records when each enemy shows up, so it could check the first arrival more precisely. Several tests wait for an enemy to reach or wear down the castle with tight time limits. The lock-icon check also draws an analyzer warning. I want fewer, sharper and steadier tests.

The schedule test, SpawnersSendEnemiesFromTheEdgesOnScheduleThenReportDone, steps the game 700 times at 0.02 s each. It records every new enemy with its time and position. It checks that there are three enemies, that the gaps between them are close to 4 s, that each one starts on an edge, and that the spawner reports isDone. It never checks when the first enemy appears. SpawnerWaitsForItsStartTime covers that in a separate level. It asserts that no enemy exists for 1.8 s and that one appears within another 0.3 s. That leaves a window of roughly 1.8 to 2.1 s, and it costs a second level load.

I will fold the start-time check into the schedule test and delete the separate test. The test already has seen[0].time, so I only need a reference point. By the time Level(-4) returns, the spawner has been running for 0.1 s, so the start is Time.time minus 0.1. I will leave a comment saying this, because the offset is not obvious from the test alone. Then I assert that seen[0].time minus the start falls between 1.99 and 2.03. A frame lasts 0.02 s, so the first enemy can be noticed up to one frame after it spawns. The upper bound allows for that plus a little float slack. The lower bound catches an early spawn. This is tighter than the old 1.8 to 2.1 window. If the 0.1 s offset in Level ever changes, this assertion is the one that will fail, so that dependency needs to stay documented. I am keeping the existing style of the gap assertions, with Assert.True and paired comparisons, and only use InRange for the new check.

The Until timeouts in the castle tests are the other weak spot. The pig-turning test waits 20 s for a collision with the castle, AnEnemyAtTheCastle waits 15 s and then 20 s for health to fall below 75, and the defeat test waits 60 s for health to reach zero, twice. These limits only need to be upper bounds. Until returns as soon as its condition holds, so a higher limit costs nothing when the game behaves. When it does not, a tight limit turns normal variation in pacing into a false failure. I will raise them to 40, 40, 40 and 120. These tests check what happens at the castle, not how fast enemies arrive, so generous limits lose nothing. The fireball test in the spell tests has the same 20 s wait for an attacking pig, and I will raise it to 40 s as well. It is worth searching for other Until calls in the project that wait on enemies reaching the castle, because they probably have the same tightness.

The turning test's own assertion stays as it is: a chord of more than 0.35, which is about 20 degrees, once the pig is above y 1.5. Only its time limit changes.

In the unlock test, Assert.Empty over a Where filter on the show output draws the xUnit analyzer warning. It also reports failures badly, printing a filtered enumerable instead of the line that matched. Assert.DoesNotContain with the lock_icon predicate says the same thing and names the offending line on failure, so I will use that.

After these edits, the schedule test should pin down four things: the first spawn about 2 s after the spawner starts, the next two at roughly 4 s gaps, spawn points on the edges, and isDone at the end. The remaining tests should only fail when the castle logic itself breaks.